The Turing job-setting enums carry many aliases that share one value, such as ERotate.Off for RotateOff and EScalingMode.Fit for Percentage. This makes it unclear which name is canonical, and misleading names like Fit hide the real meaning. Each value should have exactly one name, and every caller should keep behaving the same.

In this manager, the drawing method defaults its rotation parameter to FENRARIXTuringEnums.ERotate.Off. That name is only an alias for RotateOff in the enum. Once the aliases go away from EScalingMode, EMediaSize, EInputBin, ERotate and EOnOff, that default no longer compiles. So I point it at RotateOff, which has the same underlying value and keeps the default behavior. The EOnOff defaults already use Off, which stays the canonical name, so they need nothing. I drop the aliases instead of marking them obsolete because keeping them would leave the confusion this cleanup is meant to fix.

Other call sites need the same treatment. The scaling helper's Fit becomes Percentage, and the view model's CustomPaperSize becomes FitToPaper. Their comments should then describe the real mode. Any leftover use of ON, Manual, the Helicoidal names or the alias tray names still needs a search across the project. A test should confirm that a call relying on the default rotation still produces an unrotated drawing.